When a drawing's active UCS has a Y axis that isn't the default, the transform we build from the side database's "*Active*" UCS record comes out wrong. The result is that coordinates we export are rotated or mirrored relative to what the user sees. The transform should use the record's real origin, X axis and Y axis, with Z taken from them, so exported positions match the drawing's UCS. Separately, the font-file lookup opens a registry key and never releases it, and that should be tidied up.

Right now GetCurrentUcsFromSideDatabase reads XAxis directly from the UcsTableRecord but doesn't use YAxis as is. It calls YAxis.GetPerpendicularVector() and uses that vector as the target Y. That gives some arbitrary vector orthogonal to the real Y axis, not the Y axis itself. The Z vector is then built as xAxis crossed with that wrong vector. So AlignCoordinateSystem maps world Y and Z onto directions unrelated to the UCS. In the common case the perpendicular of Y can even end up parallel to X, which makes the frame degenerate. The doc comment already says the transform is built from the record, but it only mentions origin and X axis.

The fix is to use ucsTableRecord.YAxis unchanged as the target Y and set Z to xAxis.CrossProduct(yAxis). That stays right-handed as long as the stored axes are orthonormal, which UCS records normally are. I'll update the summary to mention the Y axis. I won't re-orthogonalise Y against X here, because the stored record is the source of truth and that would hide bad data. The path where the record is missing still returns Identity.

In GetFontFileNameByFontName, the RegistryKey from OpenSubKey is never disposed, so a using declaration fixes the leak. OpenSubKey can return null, and the code would still throw on GetValueNames; that probably needs a look later. A test should pin down that a rotated UCS maps world X and Y onto the record's X and Y axes and world Z onto their cross product.